The idle animation data for an animal gets the wrong idle sound path. The switch picks its entry from the animal name passed in, but the sound path is always built from whichever animal the area view currently reports. When the data is requested for any other animal (for example while preloading, or during a transition before the view has updated), the sound points at the wrong animal's idle clip. Each animal's idle animation should always reference that same animal's idle sound, whatever the view happens to show at the time.

The method that builds idle animation data switches on an `animalName` string. It has a case per animal: JungleGorilla, the farm animals, the home animals and BirdsEagle. Each case builds an `AnimalIdleAnimation` from a sound path and an array of animation indices. The path comes from `AnimalIdleSoundPath()`, which takes no arguments. It formats "AnimalsSFX/<area>/sfx_<area>_<animal>_Idle" from `_currentAreaID` and `_areaView.GetCurrentAnimalName()`. So the index array follows the requested animal, but the sound follows the view's current animal.

That mismatch is the cause. When `animalName` and the view's current animal are the same, the result is right. When they differ, the sound belongs to a different animal than the rest of the data. This is a quiet failure: the path is still well-formed, so it probably just loads the wrong clip or nothing at all, with no obvious error. The area part of the path still comes from `_currentAreaID` in both places, so only the animal part is wrong.

My fix is to add a private overload of `AnimalIdleSoundPath` that takes the animal name and does the formatting. Every switch case then passes its own `animalName`. I could have inlined the name into each of the twelve format strings, but that would repeat the path template. I could also have removed the parameterless version, but other callers may still use it, and I haven't checked the whole class for them. So I keep it and have it forward to the new overload with `_areaView.GetCurrentAnimalName()`. Existing callers keep exactly the output they get now, and the path template lives in one place.

Edge cases: the HomeCat case passes `null` for the index array and FarmChick passes an empty array. Both are unaffected, since only the sound argument changes. The default case still returns null. If `animalName` were null or empty, the path would still be built, just with an empty animal segment. That matches what happens today when the view returns an empty name, so I'm not adding validation here. Nothing outside this class needs to change, since the new overload is private and the public shape stays the same. Whether any caller depended on the old behaviour of following the view's current animal still needs a look.

A test should request idle data for one animal while the view reports a different one. It should then assert that the sound path contains the requested animal's name along with the current area ID. A second check should confirm that the parameterless `AnimalIdleSoundPath()` still builds its path from the view's current animal.